Right-clicking a sandbox item in the SCM UI shows the generic actions, such as open remote, load-as and history. It lacks the sandbox explorer's own context menu actions, so users have to switch views to reach them. Those actions should appear on sandbox items too.

In this registration block, SandboxItemWrapper gets context menu contributions for openRemote and for SandboxItemHistoryMenuContribution. It also picks up the Wrapper-level LoadAsMenuContribution. The menu the sandbox explorer defines, SandboxExplorerContextMenu in the com.ibm.team.filesystem.ui.sandboxexplorer.contextmenus namespace, is never registered here, so its entries never show up for sandbox items. The simplest fix is one more AddContextMenuContribution call for typeof(SandboxItemWrapper), placed next to the other sandbox item contributions. I use the fully qualified name instead of adding a using directive, since this is the only reference from that namespace. Unlike the other contributions it takes no constructor argument, so I don't pass `this`.

I still need to check whether the order of registration affects the order of menu items. I also need to check whether any of its actions duplicate the history or open-remote entries. A test should confirm that the sandbox explorer actions appear for a SandboxItemWrapper. It should also confirm they do not appear for WorkspaceWrapper or a plain Wrapper.